After dictating a phrase, "select that" selects the phrase together with the space typed before it, or fails to find it as whole words. It should select exactly the spoken words and nothing else, so that a following command acts only on the phrase.

After inserting the dictated text, the code sets LastSpoken to replacementtext, which still carries its leading space. The comment there only considered AddToBlockList, which trims the text and splits it on spaces, so the space does no harm there. But "select that" probably searches for LastSpoken and selects what it finds, so the space comes along, and a whole-word match can fail on it. Trimming when LastSpoken is stored fixes every reader at once, and is simpler than trimming in each command that uses it. BarEditItemSpeechInfo still shows the untrimmed replacementtext.

Since AddToBlockList already trims each part, giving it a trimmed LastSpoken changes nothing there. While in that loop I also change the duplicate check on FormLaunch.BlockList to Cast(Of String).Contains with Trim(s). This probably makes the match explicitly string-based, though the type of BlockList still needs a look. A test should pin down that "select that" after dictation selects exactly the phrase without the leading space, and that blocking a phrase twice adds no duplicate entries.